The debug build has no on-screen labels naming the environment, the app version or the username, and no quick way to speed up time. Testers need to see which environment and build they are on, and to fast-forward at will. Add these labels, plus hotkeys that double time and put it back to normal.

The debug sheet tests already drive pages and buttons through `Press` and check that analytics log lines are absent offline. What the build lacks is a HUD element, a `DebugLabels` prefab instantiated as "DebugLabels(Clone)". It should have `Environment`, `Version` and `Username` text children. The environment label reads "Environment : " followed by the environment name: "offline" in this fixture and "local" in the sign-up flow test. The version label shows `Application.version` as it is. The username is the name given at sign-up, "Ada" in that test. That flow also checks the `Shards` text on the event timer, so the same work probably wires up shard display, which still needs a look.

For time, F1 should set `Time.timeScale` to 2 and F2 should return it to 1. These are exact values, not steps up or down. The test pins the label texts through the existing `Text` helper by object path. It presses F1 and then F2, advancing one frame after each press, since the hotkeys are read in the frame update rather than at once.